In the windowed statistics operators (int, long, decimal, float and double), the per-window "innerWin" logging is called as if it hangs off the raw window `wx`, with the scanned statistics stream passed in as an argument. That reads like it logs the raw window, and it breaks when the logging operator's overloads change. Each inner window should log exactly the scanned statistics stream under the "innerWin" name at Debug level, on the given scheduler. The outer "statScan" Trace logging should stay as it is.

Each of the five windowed operators does the same thing. It splits `source` with `Window(windowSize, scheduler)`, then flattens with `SelectMany`. Inside, it wraps `wx.Scan(new StatisticsData<…>(windowSize, clock.UtcNow), …Calculate(data, next, clock))` in a log call named "innerWin" at `LogLevel.Debug`, and the result is logged again as "statScan" at Trace. The inner call is written `wx.Log(wx.Scan(...), logger, ...)`. As an extension call that makes `wx` the receiver and pushes the scanned observable into the second parameter. That resolves at all only if some `Log` overload happens to accept an observable in that position. The other files probably reshape the logging operator's overloads, and then this binds to the wrong overload or stops compiling. Either way it obscures which stream is being logged.

The code already shows what it means: the first real argument is the scanned stream, followed by logger, name, level and scheduler. So the smallest faithful fix is to call `LoggingOperator.Log(...)` as a plain static method, with the scan as the source. I prefer that to rewriting it as `wx.Scan(...).Log(logger, ...)` in fluent style. The static form keeps the existing argument order and line shape across all five operators, it is clearly correct at a glance, and the outer `.Log(logger, "statScan", ...)` call can stay as it is. I apply it to every numeric variant, because they all share the same pattern.

A test should pin down that the "innerWin" log entries carry the scanned `StatisticsData` values, not the raw window items. It should also check that one "innerWin" sequence is logged per window, and that the "statScan" output is unchanged. Running it under a test scheduler and a fixed clock keeps it deterministic.